The army, power-up and gacha tests claim to check that progress is saved, but they only reload the save data inside the running game. That never proves the lineup, character levels, stamina skill, money, owned characters or gacha tickets survive an actual relaunch. The eleven-draw gacha test also assumes three characters, while the developer "get all characters" button grants six, so its bounds are wrong. I want these tests to check persistence across a real game restart and then carry on from the fresh start, with the eleven-draw expectations matching six starting characters.

Today each persistence check in ArmyTests calls SaveManager.LoadData() and asserts again on the same in-memory game. Scenes, managers and UI objects all stay alive, so a value that only lives in a static field or a view could pass even if it never reaches storage. The stronger check is GameRun.Restart(): tear the game down, boot it again, and read the values from what was actually written. I use it in place of every LoadData() call in this class.

A restart changes where the test is afterwards. The game no longer sits in the hub it was in, so any step that follows has to navigate from the start screen. In the lineup test, after restarting I tap _objStartButton before going to the map and starting the battle. In the power-up test the old path began with tapping _buttonReturn, which made sense only while still in the power-up view; after a restart that becomes tapping _objStartButton before going to the map and opening ButtonStamina. I'm inferring that the restart lands on a screen with _objStartButton, based on how the tests get into the hub.

Restart timing matters in the gacha tests. The single-draw test reloaded right after the first draw, while the result animation was still running and before _btnOkGacha showed. Restarting there would throw away the rest of the flow, including the second draw. So I drop the early check and restart at the end, once the second draw's result is shown. By then two draws at 150 each have been paid, so money after the restart must be 900000 - 300. I read the owned characters again just before restarting and compare after it. In the ticket test I likewise move the restart to after tapping _btnOkGacha and checking that _textGachaTicket reads "899", then assert that GetGachaTicket() is still 899.

The eleven-draw test's comment and bounds assume three characters, but OnButtonGetAllCharacter grants six, each at level 1 with a maximum of 3. I count level-ups as the sum of levels minus 6. All lines start below their cap, so the first draw must level one up, and at most one level-up per draw gives an upper bound of 11. Six lines could absorb 12 level-ups, so all eleven draws can be level-ups. Exp is earned exactly when some draw was converted. I assert that GetExp() >= 100 holds exactly when the level-up count is below 11. This relies on a conversion being worth at least 100, which the old "5 * 100" bound also assumed.

Restarting also touches non-test code. UiTutorialMask.ResetArea leaves _refRect set, so after a reboot the mask can probably hold a reference from the old scene. Clearing it in ResetArea keeps the restarted game from tracking a stale rect. I also drop the [Collection("Game")] attribute from ArmyTests. Whether other test classes still rely on that collection for ordering or sharing the game needs a look before I remove it.

The tests should pin down that the values read after a real restart match those from before it: the 4, 7, 1 lineup and the battle icons built from it, character level 2 and stamina skill level 2 with the map showing "100/110", the money left after two single draws together with the owned characters, and 899 tickets. Each test should still end with AssertNoErrors, so an error raised during the restart also fails the test.